Input code across the game reads Rewired actions by bare integer id: the mediator for movement, aim, fire, engine, armor, chill, return-home, teleport and quick-heal, plus chat, inventory, the options menu and screenshots elsewhere. Nobody can tell from a call like GetButton(107) which action it means, and a renumbered action in the Rewired editor silently breaks whichever call used the old number. Every one of these reads should name its action instead. Input behaviour must stay exactly the same, and so must the ids passed at runtime.

Right now the mediator reads Rewired only through numeric literals. The horizontal move axis reads actions 0 and 106 through GetAxisRaw. It lets Coalesce pick whichever is deflected more and always passes 0 when it calls UpdateSources. WorldAim builds a Vector2 from GetAxis(89) and GetAxis(88) and checks sources for x first, then y only when x is zero. The move vector follows the same rule with 57 and 0. Engine is 1 or 107, fire is 2, secondary fire is 6, maneuver is 3 or 108. Chill, ReturnHome and Teleport use GetButtonUp on 4, 5 and 7, each combined with its latch. QuickHeal is GetButtonDown(92). Only the comments say what some of these numbers mean, and the "action 0" comment is the only one that names an id.

The cause is plain. These ids are indexes in the Rewired action table, and the code copies them by hand. The same number shows up in several files: 4 is also the inventory-close action in InventoryDisplay, and the menu-back pair 81/44 appears in both GameClient and UIInteractableOnClick. If someone edits the table, nothing ties the call sites back to it.

I want one shared set of named int constants, RewiredActions, with names that follow the action categories (Default_, System_, UI_, Inventory_, Chat_). I'll use it everywhere a literal id appears today. Private constants inside the mediator would only fix this file, even though GameClient, ChatManager, InventoryInput and InventoryDisplay use the same ids. An enum would need casts at every Rewired call and inside the int[] tables such as cargoButtonInputSwapIds and rewiredEmoteActionIds. GetKeyDescriptionForAction and DoesThisActionGetConsumedByInputField also take an int. Plain int constants drop into all of those with no other edits.

The main risk is a wrong mapping. Each name must resolve to exactly the number it replaces: Default_Move_Horizontal 0, its fallback 106, Default_Aim_Vertical 89, Default_Aim_Horizontal 88, Default_Move_Vertical 57, Engine 1 and 107, Fire 2, Secondary_Fire 6, Armor 3 and 108, Chill 4, Return_Home 5, Teleport 7, Quick_Heal 92. The names also bring something to the surface. WorldAim's x comes from the action named Aim_Vertical and its y from Aim_Horizontal, and the move vector's x comes from Move_Vertical. That looks swapped, but keeping the ids identical is the point of this work, so I don't reorder anything here. The axis pairing needs a look on its own. The precedence rules, the raw-versus-smoothed choice (GetAxisRaw in one place, GetAxis in another), and the latch ORs all stay as they are.

Beyond this file, the same replacement goes through GameClient (screenshot, options, menu back, gif capture, help, mission log, active-mission cycling), ChatManager (the emote table, chat open/send/command/previous/next), InventoryInput (the swap and drop tables, drop-all, alt slot), InventoryDisplay and UIInteractableOnClick. Any other file still passing literal ids to GetButton, GetAxis or InputManager should probably get the same treatment. A search for these calls with numeric arguments will find them. The order of the swap, drop and emote arrays must not change, because index position maps to slot or emote.

A test should pin every constant to its current number. An editor test can also check that each name resolves, through ReInput.mapping, to an action whose name matches, so the next table edit fails loudly instead of remapping input silently. Beyond that, a quick manual pass is enough: move, aim, fire, chill and quick heal should all behave as before.